The render-to-texture camera implementation leaks resources. Each time the camera is resized, a new depth-stencil surface replaces the old one, but the old one is never freed. Disposed implementations also stay attached to their camera. Resizing and device resets should release these resources cleanly.

When the render target is created in this implementation, it makes a Texture, its level-0 surface and a Sprite. The method that sizes things then assigns device.DepthStencilSurface to a freshly created D16 surface. The surface already on the device is never disposed, so every resize or re-target leaves one surface behind in the default pool. The CameraResized handler reads as if it should be called on resize, but nothing in the creation path subscribes it to camera.Resized. Dispose frees the texture, surface and sprite and leaves the camera alone. That means a disposed implementation would still react to the camera if it were subscribed. This matters more now, because the device setup probably disposes every implementation before it disposes the old device.

I will subscribe to camera.Resized at the point where the render target is created, and unsubscribe in Dispose, so the handler's lifetime matches the resources. Before assigning the new depth-stencil surface I will dispose the existing one, guarded by a null check. A test should resize the camera several times and check that only one depth surface stays live. It should also check that a disposed implementation no longer responds to camera.Resized.